In NormalMap, each of the three places that place a moved mesh looks up the mesh's position twice: once to decide whether it has an offset, and again to build the translation. The translation should use the value already checked. This avoids a redundant per-mesh lookup on a hot path.

In each of the three places, the code stores model.GetMeshPosition into a local offset. It then tests offset.Length() > 0, and inside that branch it calls GetMeshPosition again with the same index (i or mesh_index) to build Matrix.CreateTranslation. The second call is pure redundancy. It runs for every moved mesh on every pass. If GetMeshPosition is ever more than a field read, the test and the translation could even disagree. I'll pass offset straight into CreateTranslation in all three spots. I'm not changing the condition, the order of world * translation, or the UpdateBounding calls that follow.

I considered dropping the Length check and always translating, since a zero translation is harmless. But that changes what happens for unmoved meshes and adds a matrix multiply, so I'm leaving the guard alone. A test should confirm that world matrices and bounds for moved and unmoved meshes come out identical before and after.